The user CSV import in the back office has its own private copies of the CSV line splitter and the true/false parser. The product CSV importer has the same helpers. Two copies of the same parsing rules can drift apart, so a quoted field or a value like "yes" or "inactive" could one day be read differently depending on which file is imported. Both importers should read CSV lines and boolean values the same way, with one place to fix or extend that behaviour. What users see today should not change.

Right now the user import reads each row by splitting the header line and every non-blank line with its own private ParseCsvLine. That splitter breaks on commas outside double quotes and treats a doubled quote inside quotes as one literal quote. It always adds the last field. The "active" column goes through a private ParseBoolOrDefault. That method returns the fallback for blank input, accepts 1/true/yes/y/active and 0/false/no/n/inactive after trimming and lowercasing, and throws "Invalid true/false value: " for anything else. ProductCsvImportService has private methods with the same names. Its ParseBoolOrDefault starts with the same blank-returns-fallback check, and its ParseCsvLine is documented as always adding the last field. So the duplication is the whole need here: nothing is broken, but two copies invite drift.

I'll make the product service's two helpers internal and call them from the user import as ProductCsvImportService.ParseCsvLine and ProductCsvImportService.ParseBoolOrDefault. Then I'll delete the local copies. The other option the code suggests is a new shared CSV utility class that both importers call. That is cleaner in the abstract, but it means moving code out of the product service and touching more files for no behaviour gain. Internal visibility keeps the helpers inside the assembly, and reusing the existing methods is the smallest step. The cost is that the user import now depends on the product service. I can accept that for now, and it can be pulled out later if a third importer shows up.

The risk is in the details. I need to confirm that the product version of ParseBoolOrDefault accepts exactly the same token set and throws the same message. Only its opening lines are in front of me, so I have to read the rest before relying on it. If it differs, for example by not accepting "active"/"inactive", user files that work today would start failing. The same goes for ParseCsvLine's handling of doubled quotes, and an empty line giving one empty field. Once the user file stops using it, I should also check whether its StringBuilder import is still needed.

Tests should pin the shared behaviour from the user-import side. One case is a quoted display name with an embedded comma. Another is a field with doubled quotes. A blank "active" cell should fall back to existing.Active, or to true for a new user. "inactive" should parse as false, and an unknown word like "maybe" should raise the invalid true/false error. Header parsing through MapHeader should still reject a header row with no known columns.